The status type list pane builds its filter with a leading WHERE keyword, unlike the other list panes, which now hand the facade a bare condition followed by ORDER BY. It should send the same bare-condition form, so its queries stay well formed and still filter and sort correctly.

Right now BindData wraps the caller's criteria as "WHERE (Name IS NOT NULL) " followed by the criteria. The refresh path falls back to "WHERE (1 = 1) " when nothing is set, then adds the ORDER BY. The other panes are moving to passing conditions without the keyword, with "1=1" as a neutral default. That suggests the facade's where method probably adds WHERE itself, or will, so keeping ours would likely give a doubled keyword. I still need to check how the status type facade builds its SQL. The fix is to drop the keyword in both places and keep the parenthesised not-null filter and the "(1 = 1) " default as they are.

Callers of Reload must still begin their criteria with AND or OR, because the text is appended straight after the not-null filter. A bare condition would break the query. I'll update the example in the comment to match. A test should check that the string reaching the facade is "(Name IS NOT NULL) AND X = 1" followed by the ORDER BY, with no WHERE anywhere. It should also check that the empty-criteria default yields "(1 = 1)" followed by ORDER BY.